The file index cache can hand one project's cached file details to a different project file. That happens when the two files have the same length and last-write time. A lookup should only return an entry recorded for that same path, so unrelated projects never share indexed details.

Right now Find builds a FileIndexItem for the requested path and searches FileIndex with item == thisPathIndexItem. FileIndexItem's Equals deliberately ignores Path and FileDetails, so only length and last-write time are compared. That is fine for reusing details when the same file hasn't changed. But any other file of the same size and write time also matches, and it gets the wrong project's details. Two small .c3dna files of the same length with identical timestamps trigger it easily.

I'll add an explicit item.Path == path check in Find and keep Equals as it is. Changing Equals to include Path might break other callers that rely on the current equality, and that still needs a look. Both summary comments get updated to describe the new matching. A test should cache a.c3dna, give b.c3dna the same length and write time, and assert Find on b returns null.